In the time-unit conversion, the local "minutes per day" value is named as if it were the only day length. It is really the 24-hour calendar day used by the elapsed units, and it sits right next to the branch for the ordinary Day unit. That invites someone to use it for working days by mistake. The name should say calendar day, with no change in behaviour.

The conversion method starts from timeValue.Value as minutes and scales it by the exact runtime type. A local double, minutesPerDay, set to 1440.0, is used only by the ElapsedDay, ElapsedWeek, ElapsedMonth and ElapsedYear branches. Those multiply by 1, 7, 30 and 365 days, which gives 1440, 10080, 43200 and 525600 minutes for one unit each. The Day branch sits above those branches and probably works from a project-dependent working-day length, not 24 hours. Next to it, the generic name minutesPerDay reads like "the" day length. The comment beside the declaration already says the value is only for elapsed units, but the name itself does not carry that.

I am renaming the local to say calendar day and updating its four uses in the elapsed branches. I considered lifting it to a class-level constant, but nothing outside this method needs it, so a local rename is the smallest clear fix. Its value and the arithmetic stay exactly as they are. The existing comments and the banker's rounding at the end stay as well. Nothing else should need to change. A test should pin down that one ElapsedWeek, ElapsedMonth and ElapsedYear still convert to 10080, 43200 and 525600 minutes, and that Day conversions are unaffected.